When a search is started from a point given in geographic coordinates, the search centroid is stored in degrees while the rest of the search works in UTM metres. Distances and placement measured from the centroid are therefore wrong for geographic input. In addition, the bounding extent written for the output point layer is taken from the search box corners rather than from the stations actually found, so the layer's reported extent does not match its contents. Geographic and UTM input should give consistent centroids, and the output layer's extent should reflect the real points it contains.

Both constructors build `Centroide` from `PuntoBusqueda` before the branch that checks whether `SistemaRef` is `SistemaReferencia.Geo` and calls `proyeccion.ToUTM`. The search box corners `p1b` and `p2b` are computed after that conversion, so they are in UTM, but the centroid keeps the raw longitude and latitude. Any later distance or relation between the centroid and the UTM-projected stations is then mixing units. The fix is to construct `Centroide` after the projection in both constructors, using the same `centroidez` or `armaz` elevation as before. I considered projecting the centroid separately, but moving the construction is simpler and keeps one source of truth. In the second constructor the local-data directory setup sits between the old position and the projection; it does not touch `PuntoBusqueda` as far as I can tell, but that is worth confirming.

In the layer-building code, `a.Xmin` is set from `p1b.X` and `a.Xmax` from `p2b.X`. Since `p1b` is the point plus `Distancia` and `p2b` is the point minus it, min and max are inverted as well as not tied to the data. I plan to seed the extent from `U[0]` and let it grow over the points. That relies on the loop over `k < j2` expanding min/max per point, which I need to check and add if missing. It also needs `U` to be non-empty, so the empty-result case must be guarded before indexing `U[0]`. The new `lanlemex` import is presumably for code elsewhere in the file and needs to resolve.

Tests should compare the centroid from a geographic input with the one from the equivalent UTM input and expect them to match. They should also check that the layer extent equals the min and max of the station coordinates, including the case of a single station.